When both missiles fired from the car-mode missile prop hit the same NPC, that one NPC is counted as two kills. The level's kill count should count each NPC once, however many blasts reach it, so tallies and results stay correct.

Right now MissileBoom in NPCController calls BulletHitNpc with no guard. Both missiles can blast the same NPC, so the second blast counts it again. The level test even records this: it saves the number of flying missiles and expects TheLevelAllKillNPCCount to equal it. The bug comes from MissileBoom having no IsDead check. The car contact path in OnTriggerEnter already skips dead NPCs. The bullet branch has the same gap, and CarHitNPC also needs IsDead set early so that repeated car contact before removal does not count the NPC twice. I will guard these at the NPC rather than deduplicate in the missile code, because every damage source then follows one rule.

The test should pin down that two missiles are in flight after the tap. It should then check that the NPC ends up dead and that TheLevelAllKillNPCCount is exactly 1. The other checks stay as they are: time scale, the prop count on screen, and the missile inventory going down by one.